The test that sends a consult for a tenant whose database is down opens its own RabbitMQ connection to a hard-coded local host. It should go through the broker connection the application already has, so it follows the app's configuration and does not rely on a broker at a fixed address.

Right now, after checking that `Consumidor().Pronto` throws `GalronixDbException` for the "fora" tenant, the test builds a new `ConnectionFactory` pointed at 127.0.0.1. It opens a connection, then a channel, and publishes to `nota-exchange_{_api}` with routing key `nota-consultar_{_api}`. That factory ignores however the application is configured to reach RabbitMQ. If the broker lives anywhere else, the test connects to the wrong place. It also creates a second connection that the app never uses.

The app probably registers an `IConnection` in its container. I'll get it from `_app.Services` and open only a channel on it, disposing the channel but not the shared connection, since the app still needs it. The publish arguments stay as they are: the `Authorization` header "Bearer fora" and the body `["fora"]`. The test should still show that this message goes back to the queue while the consumer goes on with the other tenants. The `ConnectionFactory` usage then goes away, so the imports likely still need a look.